The local file server that should answer requests for files under the working directory is never started, so nothing listens on the loopback address. It should come up for the session on a configurable port, take a free port when none is set, and report which port it actually uses.

SharedState already declares a static server field typed as System.Web.Http.HttpServer, along with ListenPort and an Http_Request handler that takes HttpRequestEventArgs. Nothing creates or starts a server, though, so that handler never runs. The field's type also looks wrong for a handler of this shape, which probably belongs to a different HttpServer that exposes an EndPoint and a RequestReceived event. I plan to retype the field to that HttpServer and add a start routine. It binds to IPAddress.Loopback on ListenPort, wires up Http_Request, starts the server, and then reads the port back from server.EndPoint. Reading it back matters because a ListenPort of 0 asks the OS for a free port, and callers need the real number afterwards.

Startup then calls this before the App is created, so the server runs for the whole session. A test should start the server and check that ListenPort is no longer 0. It should then fetch a missing file over localhost and expect the handler's error text, such as FileNotFoundException, in the body. I still need to check whether calling the start routine twice in one process is a problem, because each call creates a new server.